When averaging a student's marks, events graded in points or percentages must be recognised from the stored event type (ZnamkyUdalost.p_typ_udalosti) so their points are summed and not treated as ordinary marks. Today the check uses an enum not explicitly tied to the stored type constants, so it can misclassify events. The check should follow the stored values.

Right now the averaging loop reads udr.p_typ_udalosti. If it equals TypUdalosti.Body or TypUdalosti.Priemernabody, it clears jeZaZnamku and remembers typUdalosti. Later, when cisloBodu is not -987, a Body event adds its weight and raw points to the v2 sums. A Priemernabody event adds its weight and points times weight to the v3 sums. The trouble is that TypUdalosti is probably a general-purpose enum, and nothing ties its numbers to Const.TYP_UDALOSTI_*, which is what the column actually holds. A mismatch would send point events down the mark path. I'll compare against an enum whose members are defined straight from those constants. Bare constant comparisons would also work, but a named enum reads better and can be reused elsewhere.

There is one edge case. Priemernabody is an alias of Percenta, so percentage events land in the v3 averaging branch. Body is checked first and has a distinct value, so the branches don't overlap. I still need to check other places that compare p_typ_udalosti against TypUdalosti. A test should pin down three things: body-type events feed the v2 sums, percentage events feed the v3 sums, and mark-type events stay graded as marks.